The METAR parser gives wrong or misleading results in several cases. Plain `Parse` does not prepare the message the way the custom-decoder path does. A trailing "=" followed by whitespace is not actually stripped. When a decoder stops with an error, its rules are not cleared, so stale checks leak into the next parse. Leftover text with no matching format-level error collapses to a default code and loses the real cause. Passing no custom decoders should simply use the standard chain. The result should carry accurate, specific error codes so users can tell what went wrong.

Today `Parse` builds a fresh `MetarParserResult` and goes straight into `Decode(_decoderChain)`. The comment there even admits that `RemainingMetar` is handled differently than in `ParseWithCustomDecoders`. The two entry points should not diverge. I'll have `Parse` call `PrepareMsgToParse(rawString)` right after constructing the result, so both paths start from the same prepared text. The constructor already sets `RemainingMetar`, and preparation sets it again, which is harmless. That comment needs rewriting to match. In `ParseWithCustomDecoders`, a null `decoders` argument should fall back to `_decoderChain` rather than failing inside `Decode`.

In `Decode`, `chunkDecoder.Rules.Clear()` sits at the end of the try block. When a decoder throws `ParserStopException`, the catch records `e.ErrorInfo`, but the clear never runs. The decoders are reused; the cloud decoder's own comment says the trend reuses the instance. Any rules queued before the throw would therefore survive into the next run. Moving the clear into a finally block makes it unconditional. The new decoders I'm adding also call `Rules.Clear()` in `Parse` right after matching, which is a second line of defence. Still, the chain itself shouldn't rely on that.

`CheckEndOfTheMsg` has two problems. First, when text is left over, it maps the last error through `MetarErrorsAccordance` with `FirstOrDefault(...).Key`. If no entry has that value, the key is the default `ErrorCode`, and the actual error is thrown away. The comment says the default is used, which is precisely the bad behaviour. I'll guard the remap with `ContainsValue(Result.LastErrorInfo.Code)`, so an unmapped code stays as the last error's own code. Second, the leftover-text codes are too vague. I'll switch the generic code to `ErrorCode.RemainMessageAfter`, and the trend and remark cases to `MetarTrendIncorrectFormat` and `MetarRmkIncorrectFormat`. The trend check should compare against `Trend.ChangesType.Empty`. The ordering stays the same: remarks are checked after trends and so take precedence. The enum and trend-type definitions elsewhere need to agree with these names, so I still need to check them before building.

`ReplaceControlSymbols` tests the trimmed text for a final "=", but then cuts `Length - 1` from the untrimmed string. With "... =\n", that removes the newline and leaves the "=" in place, which is the opposite of the intent. Cutting at `LastIndexOf('=')` removes the equals sign and whatever whitespace follows it. Because the trimmed last character is "=", the last "=" in the raw string is that terminator, so an earlier "=" elsewhere in the text can't be hit. The case of an empty trimmed string still returns early.

An alternative would be to simply trim `RemainingMetar` before cutting. That would also eat leading whitespace, though, and some decoders rely on a leading separator. The visibility decoder, for example, puts its consumed separator back for the RVR decoder. Cutting at the index keeps the front intact.

Tests should pin down each fix. `Parse` and `ParseWithCustomDecoders(raw, null)` should give equal results on the same input. A message ending in "=" plus a newline or spaces should parse with no leftover error. A decoder that throws should leave no rules behind for the next parse. Leftover text after an unmapped error should keep that error's code. Leftover text containing a trend or RMK marker should yield the new format codes, with RMK winning when both are present.